Vector arithmetic across the codebase is written as static calls like Vector3D.Add, Subtract, Scale, ScaleByInt, DivideByInt and IsEqual. Nested expressions become hard to read and check. The call sites should read as ordinary arithmetic with the same results.

In this utilities file, the offset routine adds offset either to the vector's own value or to origin's value, depending on whether origin is Nothing. The positions code nudges the first and last MetaVector by (25, 15, 0) and (-25, 15, 0). Both go through Vector3D.Add. Other files use Subtract, Scale, ScaleByInt, DivideByInt and IsEqual, sometimes nested three deep, which makes something like a bounding-box centre hard to read. I want to write these with the +, -, * and / operators and the = comparison on Vector3D. I'll confirm the operators exist on the type and match the old static methods exactly, including integer and double scaling and value equality.

This is a pure rewrite, so results must not change. Precedence needs care. In Bend3, multiplication binds before addition, which keeps the old nesting. Where a Normalized() or Length() call followed a Subtract, I wrap the difference in parentheses. A test should check that each operator matches its static counterpart, including division by an integer count and equality against the zero vector.